Snippet placeholders no longer pick up their previous and default text. The collection attached to each placeholder indicator's Tag now holds only those two values, but the snippet editor still expects the older three-item layout. Both lookups should read the current layout so placeholders behave correctly again.

In two places in EditorSnippets, when indicator.Tag is a Collection, the code reads previousText and defaultText only if the collection has a count of exactly 3. It then takes items 2 and 3, which means it skips a leading first item. The tag now carries just the two values, previous text first and default text second, probably because the code that builds it stopped storing that leading item. The count check therefore never matches, and both variables keep whatever value they had before.

I am changing both spots the same way: the count check becomes 2, and the reads become items 1 and 2. I am keeping the exact-count guard rather than switching to a looser count of 2 or more, so that a malformed tag is still ignored. I still need to confirm that every place that fills indicator.Tag now adds exactly those two items in that order. A test should check that the stored previous and default texts come back on both paths.